When the daily spin response cannot be parsed, no popup opens and the lobby buttons stay locked, so the player is stuck in an unusable lobby. The lobby should always become interactive again, whether or not the daily spin popup shows.

In the daily spin response handler's else branch, the code calls ParseDailySpin on resp.json. It opens DailySpinPopup through PopupManager.SequenceOpenCachedPopup only when the result is non-null. The only path back to m_LobbyScene.LockButtons(false) is the callback passed to obj.Init, which is the popup's close hook. If parsing returns null, nothing runs that callback, and the existing comment admits the buttons stay locked.

The fix is an else next to the null check that calls m_LobbyScene.LockButtons(false) right away, plus a corrected comment. I keep the unlock at the branch where the popup is skipped rather than moving it to a shared spot. Unlocking early on the success path would let players tap buttons while the popup is up, which is probably the reason for the lock in the first place. The earlier error branch is outside this edit and still needs a look to confirm it unlocks too. A test should feed unparseable json and assert that the buttons unlock and no popup opens. Valid json should still leave the buttons locked until the popup closes.